A price list item misbehaves in several places. Setting a fixed price for a level that already has a slot can take an earlier empty slot, so one level ends up in two slots. Loading prices into any collection other than CenikoveCeny can replace ZakladniCena with an unrelated row. When fees or accessories are imported from XML, an element that leaves out its quantity or flags takes the values of the element before it. Each level should keep its one slot, only the price list's own prices should set the base price, and omitted XML values should fall back to their defaults.

SetFixedLevelPrice walks the fixed slots from 1 to PriceGroup.MaxPocetFixnichHladin. It writes into the first slot whose level id equals cenovaSkupinaID or is Guid.Empty. The doc comment even admits the flaw: a level keeps its slot only if no empty slot comes before it. So if slot 1 has been cleared and the level sits in slot 3, the price goes into slot 1. Slot 3 then still holds the same level with a stale price. I want the existing slot to win. Only when the level has no slot anywhere should the first empty slot be used.

To do that I need to know, before the loop, whether the level is already placed. ProductPrice has FindLevelIndex. I am assuming it returns 0 when the level is in no slot, since the slots are numbered from 1, but I still need to check that. With that index in hand, the loop condition becomes: the id matches, or the slot is empty and there is no existing slot. Reordering the loop into two passes would also work, but one lookup and a stricter condition keeps the rest of the loop body as it is, including the failure message about the slot limit. If the level is present and also some empty slots exist, only the matching slot is written. If it is absent, behaviour does not change.

LoadPrices fills whichever list it is given, but it sets ZakladniCena from any row with an empty KodMeny, whatever the target list is. When the method loads some other collection, probably one selected by the inner flag, a row with an empty currency code there overwrites the base price. I will guard that assignment with a reference check, objectItemCollection == CenikoveCeny. That states the intent directly, and it does not depend on inner, whose exact meaning I would rather not lean on. The rule that the last empty-code row wins stays the same for CenikoveCeny. The comment needs updating to say the base price is only taken when loading CenikoveCeny.

In ImportFees, pocetMJ is set to 1 once, before the foreach over the fee nodes. After that it only changes when an element supplies a quantity. So an element without a quantity inherits the previous element's value. ImportAccessories has the same problem with pocetMJ, dotaz and volitelna, which start at 1, true and false. Resetting these at the top of each loop pass gives every element its own defaults. The declarations before the loop can stay, so nothing after the loop that reads them breaks. I should check that nothing after the loop relies on the last element's values carrying over. Both doc comments should say the defaults apply per element.

Edge cases: an XML list where the first element sets a quantity of 5 and the second omits it must now give 1 for the second. For accessories, dotaz and volitelna must reset the same way. A failed parse part-way through still returns false as before.

Tests should cover the following. A level in slot 3 with slot 1 empty must be updated in slot 3, with slot 1 left empty. A new level must still go into the first empty slot. All slots holding other levels must still return false. Loading into a non-CenikoveCeny collection must leave ZakladniCena unchanged. Fee and accessory imports with mixed present and omitted values must give each row its own defaults.